The driver program's opening comment still calls the example "The start", a name the project is moving away from, and its realm-screen printout wraps an already-typed boss lookup in a cast it does not need. Both make the code read worse than it should.

The header comment opens with "The start:" before explaining that the program does Unity's part. The tests are being renamed to cover the menu, the realm screen and the managers instead of "the start", so this label is now stale. I only need to drop the prefix. The rest of the sentence about Resources paths, frames and button presses stays true.

When the realm screen is printed, the boss is found with bossPos.Cast<Transform>().Last() and then cast to Transform again before reading gameObject.activeSelf. Cast<Transform>() already gives a sequence of Transform, so Last() returns a Transform and the outer cast adds nothing. I'm removing it and leaving everything else alone, including the choice of Last() and the other printed fields, so the output text is unchanged. The test helpers get the same cleanup. There is no behaviour to pin down here. The existing tests on boss position and icon names should still pass as they are.